Building a query string from a filter tree fails when a value node holds a null value. The Default handling throws a NullReferenceException, and the general value path tries to escape a null. Null values should pass through unescaped, so filters with nulls produce output instead of crashing.

In the value-visiting override, quotes are doubled in place for every SoType except Xml and Default. That branch doesn't check value.Value, so a null value still reaches the escaping code. It probably calls ToString or string operations on it and blows up. Default(ValueExp) is worse: it calls value.Value.ToString() with no check at all, then hands off to base.Default. A filter with a null Default value therefore fails before it renders.

The smallest fix is to skip escaping when value.Value is null in both places. There is nothing to escape in a null, and the base rendering should decide how a null value is written. I'm not adding null handling inside EscapeStringValue. Guarding at the call sites keeps the existing in-place mutation unchanged for non-null values. The existing comment also warns that visiting a node twice doubles its quotes twice, and that remains true.

Tests should cover a null value under Default, under a string type, and under Xml. They should confirm that none of these throw, and that non-null quoting is unchanged.